On the end-of-round reward panel, the player can tap the claim button, or the watch-ad reward completes, more than once while the panel is still visible during its short close animation. Each extra tap grants boxes and coins again. A reward should be granted only once per showing of the panel.

Today the rewarded-ad callback with state true grants two boxes and double coins, using the box kind SetShow rolled. ClickGet does the plain claim and rolls Random.Range(0, 8) to decide on an interstitial. Neither path checks whether a claim has already happened. The panel stays active through a 0.5 s shrink, so during that window both handlers can fire again and pay out repeatedly. Mixing them also works, for example an ad reward followed by a normal claim.

I want one guard for the whole panel rather than disabling buttons. Button state would have to be restored in several places, and it would not cover the ad callback, which arrives asynchronously. So a single per-instance bool, isclaimed, gets checked and set at the top of both the rewarded branch and ClickGet. It is cleared in SetShow alongside the other per-round resets like CurOpenBodyNub and maxcoinnub, so the next showing works. The reset has to sit after the early return and Show(). The ad-failure branch (state false) should leave the flag untouched so the player can still claim normally. A test should pin down that a second claim in the same showing grants nothing, and that a new SetShow allows a claim again.